The XML doc comments in the legends controller (ctrlLeyendas), like those elsewhere in the project, are written in Spanish. Contributors who do not read Spanish cannot follow what the methods promise. The summaries should be in English, with the same meaning as before and unchanged code, so the documentation is consistent across the codebase.

The summaries in ctrlLeyendas describe real behaviour, and that behaviour must survive translation exactly. The class comment says legends are standalone, without a state, or tied to a state and payment method. LeyendaCorrespondiente returns the legend for the reservation's state and the payment method of its last payment. If there is none, it returns that state's predefined legend, and otherwise null. DevolverListaParticulares matches the filter against the title or the text. GuardarEnMemoria adds a new legend to the map. For a modified one it copies the new object into the old one, because the grids share that old instance. I keep that last point explicit, since it explains why the old instance is updated in place rather than replaced.

Only comments change. Identifiers such as ctrlLeyendas, cLeyenda and method names stay in Spanish so callers and other files are untouched. The same treatment is being applied to sibling controllers, forms and tests, and I follow their wording style. UI labels like Nueva stay as they are. No test is needed because nothing executable changes. The build should still compile with documentation generation intact.